Several page and cell views in the Excel view model produce their drawing list only through GetPageViewModel. Save code then has to know that a view is page-based and call that generic method. It cannot ask the view for the drawing list that suits what it is saving: a printed page, a PDF preview, a header or footer picture, a sheet-range picture, an in-cell picture or sparkline, a higher-resolution block, or a chart, pivot table or slicer drawn in a cell. We want each save path to have a clearly named way to get its drawing list from the view, so the intent is plain where it is called.

Today the page view class builds its RichTextNode through GetPageViewModel, which returns this.Build(), and OnUpdate calls the base. Two subclasses only forward their constructors, a high-resolution block view and the view of a cell that shows a chart, pivot table or slicer. Another type in the same file stores a rendered result via an assignment to a. Nothing on these types says which drawing list a given save path uses, so callers reach for GetPageViewModel directly.

I plan to add small public accessors that each return GetPageViewModel(). The page view gets one each for print, PDF preview, header/footer image and sheet-range image. The type holding the rendered field gets one for in-cell pictures, sparklines included. The high-resolution block gets one that leaves the scaling to the saver, and the chart/pivot/slicer cell view gets one for its content. I prefer plain delegation to overriding Build or adding a mode parameter. Separate names keep each call site readable and change nothing about how the list is built. If one path later needs different content, only its accessor changes. Because these only delegate, any caching or rebuilding behaviour stays whatever GetPageViewModel already does, and I should probably check that repeated calls across several save paths do not rebuild the list in a costly way.

The savers in other files need to switch to the matching accessor. A test should check that each accessor returns a node equal to what GetPageViewModel returns for the same view. It should also check that the high-resolution accessor returns the unscaled list.